When the result table is printed, the page count can come out too low: a table that needs two pages is announced as one, so the count shown and the pages printed can disagree. The page count should match how many rows a printed page actually holds, for both "Selection" and the full table. An empty table should still count as one page.

Right now m_iMaxPageNumber is ceil((rows + 3) / (m_iLineCount - 2)), using the selected rows when PrintRange is Selection and all rows otherwise. That formula treats a page as having room for almost every line, minus a small fixed allowance. As I understand the layout in PrintPage, a page only has room for m_iLineCount - 9 table rows, and I need to confirm that against PrintPage. With 40 lines per page, 35 rows give ceil(38/38) = 1 page under the current formula, but they need two pages at 31 rows each. The count is therefore too low whenever the row count falls in that gap.

I'll divide the plain row count by m_iLineCount - 9 instead. On its own that turns an empty table into 0 pages, so I clamp the result with Math.Max(1, ...). Both branches need the same change, and the comment example should be updated to match. A test should cover 31 versus 32 rows at 40 lines per page, zero rows giving one page, and the Selection path.